Season missions on the XingYu racing ticket tabs are grouped by the mission table's UI column. That column governs presentation, not which tab a mission belongs to, so missions can land on the wrong tab. Tab grouping should follow a dedicated mission-type value from the table data.

Right now GetCurTaskByType walks m_MissionList and looks up each entry's Tab_XingYuTicketMission by StarCraftMissionId. It keeps a mission when tab.UI equals nType. UI is read from cell 5 and sits next to UiNum, so it is display data and was being reused as a tab category. That coupling means a change to how a mission looks can silently move it to another tab. The table row now carries a Type field parsed from cell 7, and tab membership should key off that. I'll switch the comparison and the doc comment to Type and leave the null-tab guard and iteration as they are.

Callers still pass nType, and their values probably need checking against the Type column's contents. Rows with an empty cell 7 probably parse to some default and drop out of every tab, so the data needs filling in. A test should feed missions whose UI and Type differ and confirm only Type decides which tab each appears on.